Once a bingo card is won but its reward is not yet claimed, another match check on that card can change the reward it offers. The player should get exactly the reward the won card promised, so that reward must stay fixed until it is claimed.

The shop test seeds Random with 1 and calls GameManager.Instance.OnGameOver. It then runs the engine for eight seconds and asserts that the player owns the skin from card.Reward. A call to CheckForNewMatches between the win and the claim probably re-runs whatever logic picks the reward, so the reward claimed can differ from the one first offered. The fix belongs in the card's match check, which I still need to look at: once the card is complete, a later check should leave its Reward untouched instead of assigning a new one. I prefer that to making claims read a cached copy, because then Reward itself stays the single source of truth.

The test should save the reward, call CheckForNewMatches(BunnyId.FATBUNNY, 0, 0, 0, 0, 0), and use Assert.Same so that it requires the very same object, not just an equal one. After that the existing claim assertion still has to pass. Separately, this test file and others reference UnityEngine.Purchasing.IAPButton in a plain using directive, although it is probably a type and not a namespace. Each of those directives becomes a using static, so the files compile.